When every account level is shown in the income statement report (FrmIncomeStatement), its status line double-counts sub-accounts. A parent expense row already carries its subtree's balance, so adding the sub-account's row again inflates the expense total, and the gross and final results that depend on it. The grid's totals strip has the same kind of fault: it adds parent rows, sub-account rows and the summary and result rows together, which gives a figure with no meaning. Each amount should count once in the status line, and the grid should stop showing a misleading column total.

Today UpdateResultLabel takes every Normal row and sums Balance per statement type: Revenue, CostOfSales and Expense. When one level is selected, that sum is correct. When all levels are listed, though, a level-1 account row already holds the balance of its whole subtree, and its level-2 children appear beside it. Each sub-account's amount is therefore counted twice. Separately, the grid is set up with ShowTotals = true and sums the Balance column. That total mixes parents, children, summary rows, the gross row and the final row, so it cannot be correct for any level selection.

For the label, I prefer to sum only the shallowest level among the Normal rows. That matches what the summary rows already do. The other option is to sum only leaf rows, but that needs knowledge of the tree, while the level field is already on every row. I compute topLevel as the minimum Level across the Normal rows, with a fallback of 0 when there are none, which just gives zero totals. When a single level is selected, the minimum equals that level, so the result is unchanged.

For the grid, I want to turn ShowTotals off instead of changing which rows it adds up. The statement's own summary and final rows already present its totals. I will leave ColumnsToSum set to Balance, since with the strip off it should have no effect. The totals strip probably refreshes on layout changes, so it is not enough to check right after load; a test should make the grid re-lay itself out and then look for the strip.

For tests, the existing helper IncomeStatementAfterExpenseAsync posts 700 from one level-1 expense account to another and returns the listed rows. It needs an optional callback that runs while the report is still open. One test posts to a level-2 child, reads LblStatus from the btnFilter toolbar, and checks that the status contains the Expense title, then the sum of the level-1 expense row balances formatted "N0", then the LineSpace title. That pins the label to the top-level sum, not the double-counted one.

The second test widens the name column, which would refresh any totals strip. It then pumps until it finds a visible descendant grid named DataGridViewTotals.TotalRowGridName that has rows, allowing up to 3000. The assertion is that no such grid ever appears. Each test uses distinct account paths built from _tag, so they do not collide with each other or with existing tests.